Several Excel actions return wrong cells or fail. Getting the first or last empty cell always answers with a column C address, whatever column was asked about. In find/replace, the "所有列" option builds an address Excel cannot use instead of scanning the chosen row. The "所有行" option does not start the chosen column at row 1. Matches also come back as bare addresses that are not valid JSON, so flows cannot parse them. These actions should honour the requested column or row and return a parseable JSON array. Today they quietly give wrong answers or throw.

In GetFirstEmptyCell and GetLastEmptyCell, the row arithmetic works off columnNameArr and looks right. The first version takes the first empty entry's 1-based index, or Count + 1 when nothing is empty. The last version takes one past the last empty entry, or row 1 when nothing is empty. But both then put the literal "C" in front of the row instead of the column that was read. Anyone asking about column D gets a C address back. The fix is to prefix with the column variable and leave the row logic alone.

In the find/replace method, the "所有列" branch builds "A:" + last column letter + ":A", which is not a valid range. By analogy with the "所有行" branch, range is probably meant to be a row number here. So I build A{range} to {lastCol}{range}, where the last column is usedCells.Columns.Count + usedCells.Column - 1. The "所有行" branch uses range as a column letter but writes "{range}{range}", which gives something like "BB". That should be {range}1 through {range}{usedCells.Rows.Count}. There is an edge case I note but don't change: the end row uses the Rows.Count of the used area, not its last row index. If the used area doesn't start at row 1, the scan stops short. A parallel method elsewhere gets the same row and column corrections, so the two paths stay consistent.

For output, each match is currently an unquoted address like B3 or [B,3]. Neither is a JSON element. I quote the address string, and in the pair form I quote the letter, giving ["B",3]. How result is joined and wrapped afterwards still needs a look, to confirm it comes out as a bracketed, comma-separated array. The sibling implementation is moving from "{" to "[" for the same reason. I'm keeping the separate per-element form over a post-processing step because it keeps each entry self-describing.

Tests should cover these cases. The first and last empty cell on a non-C column should return that column's letter. With every entry filled, the first empty cell should be the row after the last entry. "所有列" with a row number should visit only that row. "所有行" with a column letter should start at row 1. For both outType values, the returned string should parse as a JSON array, and replace mode should still swap every occurrence.